The member point balance and the general-ledger per-account totals have no automated checks, so a change to either query could silently give members the wrong points or skew ledger figures. I want tests that pin down the expected results. A member's balance should be the points earned on live sales documents minus the points redeemed, with cancelled documents ignored and unknown members at zero. The stored balance on the customer record should be refreshable in bulk. Journal totals per account should respect whatever date and journal-type condition is passed in.

I want two tests in this class, next to the existing POS and VAT checks, using the same `Exec`/`Scalar`/`Db` helpers. For points, I seed two customers. M01 has three POS sales (trans_flag 44) with sum_point 10, 5 and 100. The 100-point document has last_status 1, so it stands for a cancelled sale. M02 has one live sale worth 7. I also add one cb_trans row for M01 with point_qty 3 as the redemption. I assert that `_posProcess._pointBalance("M01", true)` returns 12. That is 10 plus 5 minus 3, and it only comes out right if the cancelled document is skipped and usage is subtracted. A code with no data should return 0M rather than throwing or returning null.

I also want the stored balance covered. I build the bulk query with `_processPointBalanceQuery("", "", "", true)`, where the empty arguments probably mean every customer, and run it through `_queryInsertOrUpdate`. I expect an empty string back, which I take to be the success result. Then I read `point_balance` on M02 and check it shows 7.00 after rounding. M02 has no redemptions, so this checks the earned side for a second customer. I round in SQL so numeric formatting can't make the comparison fragile.

For the ledger I seed gl_journal_detail. JV1 posts 500 debit to 1100 and 500 credit to 4100 in January 2024. JV2 posts 200 credit to 1100 in February. OB1 is a 1000 debit to 1100 dated 2023-12-31 with journal_type 1, an opening balance. I pass a condition excluding journal_type 1 and dates before 2024 into `processDataGLQueryCreate`, and append an ordering by account_code so row order is fixed. I expect two accounts. The first, 1100, should total 500 debit and 200 credit, which proves OB1 is left out and the grouping sums correctly. I parse the amounts as decimal and format without decimals so the provider's numeric type doesn't matter.